The shared device library's root namespace is now VelleNix, not MadgeTech. The LORRIRIA application still refers to MadgeTech in its using directives and in fully qualified names, so it no longer builds against the library. Every reference in the application, including this exporter, needs to point at the new namespace. Behaviour should stay exactly as it is.

This exporter imports MadgeTech and its Channels, Communications.OctPro, Configuration and Units sub-namespaces. In the channel-mode block it also fully qualifies MadgeTech.Communications.OctPro.ChannelMode. That is because a separate ChannelMode type is already in scope: offsetOccupiedModeS8 is declared with it, using values such as OccupiedS8 and OccupiedS20. The code maps the pulse and occupied offset modes to OctPro Pulse and Disabled, casts every other mode straight across, and then uses fixed calibration (gain of 1) when the result is Pulse or Frequency. Once the library uses VelleNix, each of these names fails to resolve.

I'll rename the namespace prefix in place: the using lines, the fully qualified type in the ternary, the explicit cast, and the Pulse/Frequency check. I won't shorten the qualified names to a bare ChannelMode. With both namespaces imported, the bare name is probably ambiguous, or could bind to the wrong enum and quietly change the cast. The logic, the enum values and the calibration path stay as they are. The same rename has to reach every other file that uses MadgeTech: converters, view models, Device, Dataset, MiWiDevice, DebugOut aliases and Extensions.MTEPOCH. Any leftover reference will fail to compile, so a clean build plus a search for "MadgeTech" checks completeness. A test should confirm that exported channel modes, especially pulse and frequency calibration, come out unchanged.